Several methods in the VR player manager use local and parameter names that are misleading or wrong. A media length in plain seconds carries an "HHmmss" suffix, and a seek target ends in "HH". A local variable has the same name as the CreationObject type. A parameter is misspelled "creationObejct". The result of an enrichment lookup is named as if it were a media type, and a found enrichment object is called "child1". This makes the playback and background-arrangement code hard to read and easy to misread. The names should say what each value is, and behaviour should stay exactly the same.

This class reads the current room's player in `UpdateSliderPosition` and converts both the position and `_mediaLength` to float with `System.Convert.ToSingle`. The converted length is then held in a variable called `lengthHHmmssInSeconds`. Nothing in that method formats anything as hours, minutes and seconds, so the name points toward a unit that is not there. `SeekPlayer` has the same problem. It stores the result of `GetSeekToPosition(hitPoint, this._mediaLength)` as `seekToPositionHH` and passes it straight on to `SeekToPosition`. I will rename these to `lengthInSeconds` and `seekPosition`.

The bigger readability problem is in `ArrangeBackgroundEnrichment`, in the stereoscopic-background method, and in `GetMinimizeIconForContainer`. There, a local or a parameter is literally named `CreationObject`, the same as its type. C# accepts this, but it makes `new StereoscopicPictureBuilder(CreationObject)` or `CreationObject.Enrichment.Orientation` look like static access. I will use the camel-case `creationObject`, which already fits how the rest of the class names its locals. Separately, `ArrangeEnrichmentControlsManager` spells its parameter `creationObejct`, and that typo appears in many places in the method. Fixing it gives one spelling across the file.

The variable `iMediaType` holds whatever `Singleton<Experience>.Instance.GetEnrichment(...)` returns. The code then reads `.Type` from it and null-checks it, so it is an enrichment and not a media type. In both places it is the background enrichment of a room. `backgroundEnrichment` says exactly that and sits well next to the existing `backgroundEnrichmentId`. In the hide loop near the end, `child1` is the result of `GameObject.Find(elementId.ToString())`. The comment above the loop already says these are enrichment objects looked up by id, so `enrichmentObject` fits.

I am keeping this to pure renames rather than restructuring anything. For example, the video and picture branches each fetch the same enrichment a second time with a cast, and that could be folded into the existing lookup. Doing it would mix behaviour-adjacent edits into what should be a trivially reviewable change, so I am leaving it alone. Every conditional, call order, flip axis, prefab name string such as "360Sphere" or "EnrichmentVideoStereoscopic", and early return stays as it is. Only the identifiers change.

Some details still need care. Where the type-named local is declared with `var CreationObject = new CreationObject(backgroundEnrichmentId)`, the constructor must still refer to the type after the rename. With the lowercase local it does so without any ambiguity. I also have to catch every use within each method, including the null checks, builder constructors, `Rotate` arguments, and the `EnrichmentGameObject` and `EnrichmentId` accesses. A single missed one would fail to compile, even in the shadowing case where it would bind to the type. All the renamed names are locals or parameters of private methods, so nothing outside the class depends on them. I still want a quick search for callers that pass arguments by name to `ArrangeEnrichmentControlsManager` or `GetMinimizeIconForContainer`, since renaming a parameter would break those call sites.

There is no new behaviour to test. The key check is that the project compiles and the existing playback and room-arrangement paths behave as before. The progress bar and time texts should get the same values, seeking should land at the same position, and background pictures and videos should be built with the same prefab and orientation for mono, stereoscopic and cube-mapped cases. If any tests already cover slider updates or background arrangement, they should pass unchanged.